In MusicSoundController, the local variable that holds the loaded background music clip is named "asd". The name says nothing about what it holds. It should get a descriptive name so the clip-loading code is easier to read and maintain. Behaviour must not change.

The method stops any running cycle coroutine first. It then loads an AudioClip from Resources using backgroundMusicPath plus currentGameBackgroundMusic and stores it in a local called "asd". If the load returns null, it logs an error. It assigns the clip to currentMusicSoundController and plays it only when _soundMode is 1. The name "asd" is a throwaway and hides that this is the background clip. I'm renaming it to "clip", which matches the AudioSource property it is assigned to and reads naturally at each of its three uses. I'm not touching anything else: not the null check, the error message, or the fact that a null clip is still assigned.

The variable is local, so nothing outside this method refers to it. The rename is purely textual and the compiled behaviour stays the same. There is no new logic, so no new test is needed. Existing behaviour around loading and playing music should simply still hold, and a build would confirm no stray reference to the old name remains.